Across the Havok wrapper classes, pointer handling is noisy and hard to read. Casts go through redundant `(void*)` steps, and `HkPointToPathConstraintData.SetOrientationType` repeats the cast instead of using the existing `Native` accessor. The wrappers should read cleanly with no change in behaviour, so they are easier to maintain and review.

In HkPointToPathConstraintData, the `Native` property casts `m_referencedObject` to `hkpPointToPathConstraintData*` by way of `(void*)`. That intermediate cast does nothing: C# allows converting one pointer type directly to another in unsafe code. `SetOrientationType` then repeats the same double cast inline rather than calling `Native`. I want the property to cast directly and the method to pass `Native`, so the cast lives in one place. The doc comment on `m_motor` also gets trimmed to "Never assigned."

The same pattern appears in the sibling wrappers (trigger volume, connectivity graph, breakable body factory, clearance constraint). I'm cleaning those too, removing `(void*)` and renaming `ptr`/`value` to meaningful names, so the style stays consistent. This is purely cosmetic. The pointer values and native calls are identical, so there are no behavioural edge cases. The build compiling and any existing tests for setting the orientation type still passing is enough to confirm it.